Today an element's Name setter accepts anything: a name another element of the same collection already uses, an empty string, or one containing separator characters. Duplicated elements keep the original's name, so saved layouts can't be told apart. Such names should be refused with a clear ArgumentException.

Right now the Name setter only maps null to an empty string, then stores the value and calls Invalidate. Nothing stops two elements in one collection from sharing a name, or a name from being empty or holding characters like . , / ; | ( ) { }. Those characters probably clash with how names are used in paths or lookups. I'll validate inside the setter itself rather than in each caller, so every path is covered: the designer, the browser and code. A value equal to the current name skips the check, because otherwise re-assigning its own name would find the element itself through collection.FindByName. Null now falls under IsNullOrEmpty and is refused instead of being turned into an empty string. With no collection, only emptiness and characters are checked.

The collection editor's duplicate deserializes the selected element's values, name included. So it has to give the copy a generated unique name, or it collides. Tests should pin down that the copy's name differs from "Speed" and that the container saves and loads back with two gauges. They should also check that the browser's rename refuses "Default", "" and "Oil.Temp" with a message box while the gauge keeps its old name.